The "perfect" hit handlers in playerWeaponAttack wrap integer Random.Range calls in Mathf.FloorToInt, which makes readers think a float is being truncated and hides the exclusive upper bound. The call should read plainly, and the 0 to 3 word pick must not change.

In both perfect-hit branches, one driving UI_BetPanel.instance.perfectTxt and the other GamePlayUi.instance.perfectTxt, the code picks a word with Mathf.FloorToInt(Random.Range(0, 4)). Both arguments are int literals, so this is the int overload, which already returns an int from 0 to 3 with the 4 excluded. The inner result is implicitly widened to float, floored, and converted back to the same value. Nothing breaks, but the wrapper hints that a float range is involved, which is exactly how someone later "fixes" it into an off-by-one. The comment above the first call already describes the int overload.

I'm dropping the wrapper and keeping Random.Range(0, 4) as the value of randomNumber. I'm not switching to the float overload plus a floor, which would only add noise. The var now infers int directly, and the comparisons against 0 through 3 stay the same. The same idiom is being cleaned up in the spawner and body-assignment scripts. A test should pin that randomNumber only ever takes 0 to 3 and that every value maps to a word.